The product is called Registrera, but some members are spelled "Registera". These are the version field in the version panel and the version property on the B1 MifareConfig form. The misspelling makes the code harder to search and sits awkwardly next to `RegistreraVersion` on the configurator. Both should use the correct "Registrera" spelling, with behaviour unchanged.

Right now the version panel has a public field `registeraVersion`. It is set from `_registreraConfigurator.RegistreraVersion`, or to an empty string when there is no configurator. It is then read to decide whether to leave out "DOORMAN DE" radio buttons for versions A1 through B0. The B1 `MifareConfig` form has a `RegisteraVersion` property, which the caller sets before hiding the form and which `MifareConfig_Load` copies into `_version`. The only problem is the dropped "r". Grepping for "RegistreraVersion" finds the configurator but misses these two members, and a reader may wonder whether they are something different.

I rename the field to `registreraVersion` and the property to `RegistreraVersion`, and update every use. That covers the assignment and the `Contains` check in the panel, the setter call in the view that creates `mifareConfigB`, and the read in `MifareConfig_Load`. Both members are public, so the compiler catches any in-project use I miss. Designer files or reflection-based binding that use the old names as strings still need a search. Logic stays identical, so existing behaviour is the test. The "DOORMAN DE" button must stay hidden for the listed versions and appear for others, and the MifareConfig form must still pick up the version it is given.